Several scripts carry casts the compiler doesn't need, like converting the stage money total to decimal before crediting the shop, and casting instantiated mission UI objects back to their own type. The clutter draws IDE warnings and hides real conversions. Remove it without changing behaviour.

In `StageSummary`, three paths credit the shop: `SetNewMoney`, `DoubleMoney`, and the end of the counting step when `totalMoneyCurr` reaches `totalMoneyCount`. Each wraps the total in an explicit `(decimal)` cast before calling `ShopManager.instance.CreditBalance`. Dropping the cast is only a no-op if `totalMoneyCount` already converts implicitly to `CreditBalance`'s parameter type. That holds if the field is decimal or an integral type. If it turns out to be float or double, the call stops compiling rather than silently changing meaning, so I need to check the field's declared type before relying on it. I'm not touching `CreditBalance`'s signature, because the aim is cleanup, not an API change.

The same kind of cleanup applies in `StageMissions` and `MissionControllerGUI`. The `(MissionUI)` and `as MissionUI` around `Instantiate` are probably unneeded there because the generic overload returns the prefab's type. A check should confirm the credited balance and the displayed `moneyText` are unchanged on all three paths. It should also confirm that `DoubleMoney` still credits before doubling `totalMoneyCount`.